In GameEndMissionCheck, the counter that decides which treasure slot a "T" mission checks is called iCount. The name says nothing about what it counts, so the slot-0/slot-1 treasure logic is hard to follow. Rename it to describe its purpose, with no change in behaviour.

GameEndMissionCheck loops over LevelManager.inst.MissionObjectNum. For each "T" goal it compares WinningConditions' numOfTreasures against treasuresCollected. While the counter is zero it reads index 0, and otherwise index 1. It increments the counter only after reading a treasure goal. So the variable counts treasure goals already processed, not loop iterations or missions in general. The name iCount hides that, and a reader can easily confuse it with the loop index i. I'm renaming it to treasureGoalsSeen, which matches the nearby comment about the first and later "T".

I'm only renaming. The ternary, the increment position and isFailed stay the same. Any third "T" still falls back to slot 1, as the comment notes. The variable is local to this method, so no other code needs updating. A check would confirm that with one and with two "T" goals the right slots are compared and win/fail results are unchanged.